The local variable that holds an IMeasurement is named `itemStrokeProperties`, both when building the ball trajectory dictionary and inside `GetMeasurementForStroke`. The name suggests a stroke-properties object rather than a measurement, which misleads readers. It should be renamed to say what it actually holds, with no change in behaviour.

`GetMeasurementForStroke` returns an IMeasurement. It picks `stroke.SiteMeasurement` when not normalized, or when normalized with an empty `groupId`, and otherwise picks `stroke.ProBallMeasurement`. The caller loops over `orderedStrokes`, skips nulls and stores `BallTrajectory` keyed by `item.Id`. In both places the local is called `itemStrokeProperties`, a name that probably dates from an earlier type and now hides the fact that the value is a measurement. Anyone reading the trajectory loop has to go and check the return type to know what they are working with.

I'll rename the local to `measurement` in both methods. I'm not touching the method name, since it already says "Measurement" and other code may call it. I'm also leaving the branching and the null-skip exactly as they are. Both variables are local to their methods, so no other file needs to change. This is purely a naming change, so no new test is needed. Any existing test that checks which measurement is chosen for the normalized and empty-group cases should pass unchanged.